Dependency items with no rules are handled as if they had rules, so the help text and the "depends on parameter" check do work on an empty rule string. Only items that really have rules should be evaluated. The configuration code also has to build now that the localization namespace brings in a class of its own named Strings.

Both rule checks in this class guard on Strings.Len(mRules) != -1. Microsoft.VisualBasic's Len gives 0 for an empty or null string and never gives -1, so the guard is always true. The help-building method (the one filling lRules and lValueHelp) and the method that walks mCol.Values to set lIsDependOnParam then run on an empty rule string. The intent is plainly "rules are present", so I compare with > 0. A null mRules then counts the same as an empty one, and non-empty rules behave as they do today. A test should pin both: an item with empty or null rules yields no rule help and no dependency, and an item with rules still finds its dependent parameter.

Separately, Welrelia.Core.Localization now holds a class called Strings. This file imports both that namespace and Microsoft.VisualBasic, so the bare name Strings becomes ambiguous. I add a using alias that points Strings at Microsoft.VisualBasic.Strings instead of qualifying every call. The sibling configuration files need the same alias. The PDT_BOOL default-value check elsewhere carries the same != -1 pattern and gets the same > 0 fix.